In the test harness, signals sent to the service back to back arrive before the previous signal's handler has written its log entry, so entries can't be told apart. Tearing down a world should also not fail or depend on /proc when the lock file is missing.

Right now `Signal` reads mono-service's lock file inline and runs `kill` straight away. Two signals sent in a row can land before the first handler has logged anything, so the log can't show which signal produced which line. I'll sleep a second before each signal, which probably lets entries get distinct timestamps. `Dispose` also relies on the public `ServiceRunning`, which reads the lock file and then checks `/proc/<pid>`. That ties teardown to a Linux procfs layout, and a lock file that vanishes between the check and the read raises an IOException in the middle of cleanup.

I'll add a private `ServicePid` that returns the trimmed lock file contents, or "" when reading raises an IOException. That covers both a missing file and a missing folder. `Signal` and `Dispose` will both use it. `Dispose` sends KILL directly instead of going through `Signal`, so teardown doesn't pay the one-second sleep. If the process has already exited, `kill` just fails on its own, so I'm dropping the `/proc` check. Since `ServiceRunning` goes away, I still need to look for other callers. Tests should pin down that disposing after the service stops, or before it ever wrote a lock file, still drops the database and deletes the folder.